The data-access code that builds schema scripts and comparison reports no longer compiles cleanly: its references to `Environment` (for line breaks and the local machine name) no longer resolve reliably to the .NET system class. It should build again without changing any output. Drop scripts, reports and server-name handling must behave exactly as before.

The drop-script generator builds its text in a `StringBuilder`. It prepends each drop-index, drop-foreign-key, drop-primary-key and drop-table statement with `sb.Insert(0, …)` and ends each one with `Environment.NewLine`. These files sit inside `Vision.DataAccess.*` namespaces. C# looks through the enclosing namespaces before it applies `using System`, so something named `Environment` in the project's namespace chain probably takes priority over `System.Environment`. One of the imported namespaces may also bring in a second `Environment`; `suDB` is one candidate, and one file no longer needs that import. This still needs checking. Either way, the bare name is now ambiguous or points to the wrong thing.

I will write `System.Environment` in full at every use: here, in the report and comparison builders, in the syscat query text, and in the `MachineName` lookup for "(local)" and "localhost". A file-level alias or `global::` would also work. Writing the full name is the smallest edit and is easy to read the same way in every file. I also need to search for any other bare uses. Nothing in the logic changes: the insert order and the separators stay the same. A test should check that the generated drop script keeps its statement order and newline separators, and that "localhost" still maps to the machine name.